Our DistinctBy extension gives wrong results when its output is enumerated more than once. The second pass skips every key seen in the first pass, so it comes back empty or incomplete. Every enumeration of the same result should yield the same distinct elements, as callers expect from a lazy LINQ-style sequence.

Right now DistinctBy creates one HashSet<TKey> when the method is called and hands it to a lazy Where over source. That set is captured by the lambda and lives as long as the returned sequence does. So the first enumeration fills it, and any later enumeration finds every key already present and filters everything out. The doc comment even describes this as expected. The cause is that the set is created once per call and not once per enumeration.

I'll turn the method into an iterator with foreach and yield return. Then the set is declared inside the iterator body and is created fresh each time GetEnumerator runs. I can't just move the set inside the Where lambda, because then it would be created per element. I'll keep the behaviour lazy and in source order, keep the first element per key, and update the summary to match. A test should enumerate one result twice and assert that both passes give the same elements.